The list view that refreshes and loads per-node icons for file-type result nodes treats its result-node collection as a scope-item child collection. That treatment no longer fits the current snap-in framework, so initializing or refreshing the view breaks. Icon loading, icon refresh and the "Loading icons..." progress report should work again.

RefreshView, RefreshViewIcons and OnInitialize each loop over this.ResultNodes. For each entry they take it as NodeFileType and call UpdateIcons, and OnInitialize also reports progress as j+1 out of the count. Every loop gets its count by casting ResultNodes to ScopeItemChildCollection. Under the framework we build against, ResultNodes is probably a result-node collection and not a scope-item child collection, so that cast either fails to compile or throws. The indexer the loops already use, this.ResultNodes[j], works on the collection directly. So the simplest fix is to read ResultNodes.Count without any cast, rather than casting to some other concrete type that could drift again.

The loop shape stays as it is: i holds the count, j runs from 0 while j < i. An empty collection therefore still does nothing. The progress call should use the same uncast count. Similar compatibility fixes are happening elsewhere, such as copying selectedNodes into an array by hand. A test should open a view holding several file-type nodes and check that every node's icons are updated and that progress climbs from 1 up to the node count.